The DISABLE_HELP, DISABLE_BILL_OF_LADING, DISABLE_CHECK_UPDATE and DISABLE_GLOSSARY command-line switches hide the matching toolbar buttons, but the features can still be reached. The keyboard shortcuts still open the manual, the bill of lading and the update check. A deployment that switches these off expects them to be unreachable, not just hidden. Each switch should turn off both the button and its key, so pressing that key does nothing. An automated test should launch the real program with these switches and prove the keys are dead.

Today each of these switches only sets the toolbar button's Visible to false: Buttons[11] for help, Buttons[12] for bill of lading, Buttons[13] for update, and Buttons[14] for glossary. The controls behind the shortcuts are MANUAL, BOL_, INTERNET_ and GLOSSARY_. They stay enabled, so H, B and U keep opening their windows. In the main window I'll give each switch branch a call to that control's disable() and set its Enabled to false. Like its neighbours, that call sits in a try/catch. Turning the control off is better than adding key checks, because the key and the button then fail in the same way.

The switches are read from the command line when the program starts, so the test has to launch PritaVia.exe under mono as a separate process. The subscription test already does this, with inline ProcessStartInfo code and an inline xdotool call. I'll move both into small helpers the new test can share. The launcher takes the argument string. It also calls Application.DoEvents first, so windows this test process has just closed are gone from the display before xdotool searches it. The xdotool helper waits up to 60000 ms. If xdotool hasn't finished by then, the helper kills it and returns false, so a search that never matches doesn't leave a process running after the test.

The test needs a way to show that a key did nothing. The plan is to type h b u w into the main window and then wait for "User Preferences". W opens the settings, but only if the main window still has focus. If any earlier key had opened a window, W would go to that window and the settings would never appear. Searching with --onlyvisible for the "ZalbeRo Version" main window makes sure the keys go to the right window. The glossary switch is passed along with the others, though no glossary key is typed.

The update button has a catch. If the start-up update check is on, it probably leaves the update control disabled by itself, and then U would prove nothing. So the test sets zalbero_checkNewVersionAtStartTime to 0 first. That way only the switch can be what turns the control off. In the finally block it kills the program, waits for it to exit, and writes the key back. It restores the old value, or 1 if there was none. The argument string is quoted so the pipe-separated switches reach the program as one argument.

The test fixes two things: with these switches, H, B and U open nothing, and the main window keeps focus so W still opens the settings. If any of the help, bill of lading or update disable calls are dropped, W never reaches the main window and the xdotool wait times out. The existing subscription test should behave as before once it uses the shared helpers.